The reservation view list shows every reservation that belongs to a group, whatever the group's board. Only reservations with no group, or whose group's board is missing or named "TRANSFER" or "Transfer", should appear. Today the other group reservations wrongly fill the list.

The where clause has four alternatives. Three look at the board the group points to: it is missing, or its Adi is "TRANSFER" or "Transfer". The fourth is r.GrupRezId == gruprez.Id. gruprez probably comes from a join on exactly that key, so whenever a group exists this clause is always true. That makes the board checks pointless and lets every grouped reservation through. When gruprez is null, gruprez.Id would dereference null. That branch is probably only spared because Convert.ToInt32 of a null id gives 0, and ReadRam at 0 probably returns null, which short-circuits the clause.

I replace that last alternative with gruprez == null. This keeps ungrouped reservations in the list on purpose, rather than by way of the lookup at id 0. It also makes grouped rows pass only through the board conditions. Nothing else in the projection needs to change. A test should cover three cases: a reservation without a group is included, a group with a Transfer board is included, and a group with any other board is excluded.